The skin colour palette in the UccAPI has been given clearer, descriptive names. This widget still asks for colours by the old short, cryptic identifiers (Colind, Clborder, Col2), so it no longer builds against the updated API. Those names also never made it clear which colour was meant for what. The widget should pick up the matching entries from the renamed palette. Its presence and redirection separator lines, its background and its one-pixel top border should keep looking as they do now, both when first created and when the skin is re-applied.

The widget reads skin colours through UccAPI.UccSkinManager.GetColor in three places. The first is where the two separator labels are built: labelPresence uses Colind and labelRedirection uses Clborder. The second is the refresh routine, which returns early unless separatorLines.Count is exactly 2 and then recolours both lines. The third is the skin-apply block, which sets BackColor from Col2 and sets both the fill and outline of m_topBorder from Clborder, so that at one pixel high it draws as a solid line. The same palette rename reaches across the client: other files move Border to UccBorderColor and TextboxUnselectedBackground to UccControlBackgroundColorEditable. The UccEventType and UccFunctionKeyType members are renamed in the same way, so this widget only has to follow along.

Colind maps to UccBorderColor and Clborder maps to UccBorderColor2. Col2 has no entry of its own in the new set, so the background also uses UccBorderColor2. I should confirm in the skin definitions that this gives the same colour the background had before. If it doesn't, the widget's fill would shift against the top border, and I would need a different palette entry. Keeping a private alias for the old names would hide the mismatch, so I'm mapping straight to the new members.

The creation path and the refresh path must stay in sync. If only one of them is updated, a skin change would recolour the lines differently from how they first appeared. The Count guard in the refresh routine is left as it is. Other files in the client that use the old names need the same treatment. A test, or at least a manual check, should switch skins with the widget open and confirm three things: both separators take the expected border colours after the refresh, the top border still draws as one solid line, and the background matches its old appearance.